UI tests that start the program do not always get a first start. A settings file left by an earlier test can change what the program does on startup. Every start in the test helper should begin without saved settings, so tests stay independent of order.

The `Start` helper creates a `FrmMain` and closes the `FrmConnection` dialog that the program opens when it is shown. It does this whatever state the application startup folder is in. One options test already deletes SQLCommander.xml from `Application.StartupPath` before it calls `Session.StartConnected`, because that test saves options. Other tests then run against whatever that test or another one wrote, so their results depend on the order they run in.

I'll move the delete into `Start` itself and remove the copy from the options test. That way every session starts from a fresh first start, and no single test has to remember the cleanup. `StartConnected` probably goes through `Start`, but I should confirm that. `File.Delete` does not throw when the file is missing, so the first run needs no special handling. The options test still checks that settings are saved and read back, which should keep working within one test. The helper's doc comment should say that it simulates a first start.